The TCP test server breaks in two ways. G0 coordinates such as "G0 X3.5 Y2" are parsed with the machine's culture, so on a system that uses a comma as the decimal separator the dot is not read as a decimal point. Also, one client that drops its connection or sends a malformed G0 stops the server for everyone after it. The coordinates should parse the same in every locale. A bad or dropped client should end only its own session, and the server should keep accepting new clients.

Right now the listener thread accepts a client, reads from its NetworkStream, splits each message, and for G0 calls soccerShoe.SetNewFastTarget with System.Single.Parse on the X and Y parts. Parse uses the thread's current culture, so under something like de-DE the dot is not read as the decimal point. Any exception in a session also propagates out of the accept loop and ends it. That covers a missing split[2] (an IndexOutOfRange), a FormatException, and an IOException from a client that resets. I pass CultureInfo.InvariantCulture to both Parse calls. That keeps the behaviour the comment describes, where trailing whitespace such as a newline is still accepted. Rewriting the parsing would change more than the culture fix needs.

For robustness, I wrap the per-client stream handling in a try/catch inside the using for connectedTcpClient. The catch logs with Debug.Log and drops out of that session, so the client is still disposed and the loop goes back to AcceptTcpClient. Catching at this level is better than catching per message, because a half-broken stream shouldn't keep being read.

The tests need to cover three things. First, with the thread culture set to de-DE, "G0 X3.5 Y2" should move the shoe by fractional amounts. Second, "G0 X3" should close that connection. Third, after an abrupt reset, a new client should still get its M100 reply.